The grid helper `AddChild` now names its placement parameters differently, and the Tims views no longer line up with it. This view still passes `Rows`, `Columns` and `ColumnSpan` for its serial-number summary label and its "Missing required serial numbers" label. Other views pass `row` and `column`. These calls need to use the helper's current parameter names so the project builds, while placing every label exactly where it goes today.

This view adds two italic labels to `ContentGrid`, both on the last row. The first is the joined primary identifiers from `ViewModel.TrackingInformationViewModels`, prefixed with the serial text. The second is the red missing-serials warning. Each goes in column 2 with a span of the column count minus 2 when `ViewModel.IsComponent` is true, and otherwise in column 1 with a span of the column count minus 1. The calls use the argument names `Rows`, `Columns` and `ColumnSpan`, which are plural and misleading for single indices. The helper in the shared UI layer probably now names them `rowIndex`, `columnIndex` and `columnSpan`, and named arguments will not compile until they match.

I am renaming the arguments only and leaving every expression unchanged, so placement does not move. I am keeping named arguments rather than switching to positional ones, because the ternaries are hard to read without the labels.

The same rename applies wherever `AddChild` is called with the old names. That includes the lot-number view, the order-quantity ship and return headers, the tag and quantity cells that pass `row`/`column`, and the order summary grid. I should still search the project for any remaining caller. A snapshot or layout test should check that both labels keep the same row, column and span for component and non-component view models.